The native-interop helpers ValidateFiles and ParseDocument name their locals and parameters thunk, thunk2 and thunk3. Those names say nothing about what they hold: the reader block, the compiled element class, the parsed root element. Reading the code means tracing each pointer back to where it was assigned, and that makes the offset arithmetic easy to misread. The wanted outcome is descriptive names that match what each pointer actually is, with behaviour exactly unchanged. The same cleanup is being applied to the reader class and to the extern declarations, so these two helpers should match them.

ValidateFiles takes a CXmlReader pointer and reads the XML filename at byte offset 1412 and the schema filename at 1152. It checks that both are non-empty and accessible through _access. It then stores the larger of the two file sizes at offset 1148, adds 2000, allocates a buffer of that size with @new and writes the buffer pointer at offset 1144. ParseDocument calls ax_initialize with the malloc and free pointers and starts the class parser on the reader cast to AXClassContext. It compiles the schema and stores the class at offset 136, initialises the parse context at offset 40 with a 16777216 chunk size, parses the data file and stores the root at offset 140. If there is no root it calls ReportParseError. All of this stays as it is.

The problem is only readability. The parameter is called thunk in both helpers, and the results are thunk2 and thunk3. Nothing is a thunk here. The pointer is the reader block that the class context, the parse context and the various stored fields are carved out of. Calling it reader makes each offset read as a field access on the reader, and that is the point of the helpers. In ParseDocument I am renaming thunk2 to elementClass because it is an AXElementClass from CompileSchema. I am renaming thunk3 to root because the comments already describe offset 140 as the root pointer.

I am choosing renames over introducing a struct layout for CXmlReader with named fields, even though the repeated offset casts suggest one. A layout would be a real behavioural risk: packing, 32-bit pointer stores cast to int, and unknown fields between offsets. It would also spread into Close and elsewhere. Pure renaming keeps every offset, cast and comparison byte-for-byte identical, including the int truncation of pointers. Whether those int casts are right on 64-bit needs its own look; this change leaves them alone.

The companion work is consistent with this. In the reader class, Close gets xmlFilename, schemaFilename, reader and block, and the read buffer becomes buffer. The open path names its string walkers xmlName, xmlEnd, schemaName and schemaEnd. The extern declarations replace p0 and p1 with size, block, context, chunkSize and so on. I should keep the local names here aligned with those: reader for the CXmlReader pointer, and the mallocPointer and freePointer naming already used for ax_initialize. I also need to check that no other caller passes these helpers' arguments by name, since renaming a parameter can break named-argument calls. That is probably not the case for internal static helpers, but I should grep.

Since nothing observable changes, the tests should pin existing behaviour. ValidateFiles returns 0 when either file is missing or its name is empty. On success it sets a buffer size of the larger file plus 2000, so sizes of 5000 and 3000 give 7000, as the comment says, and it returns 1 with a non-null pointer at offset 1144. ParseDocument returns null and stores zero at 136 when schema compilation fails. It returns null, stores zero at 140 and reports the parse error when parsing yields no root. Otherwise it returns the same root it stored.